On the touch panel, the Tissue TView and Flow TView switches do not each show their own state. When one TView mode is turned on, the other mode's switch can pick up that value and display it as its own. Each switch should always show whether its own image's TView is on, so operators are not misled.

The adapter's OnTViewStateChanged handler chooses between TissueTViewOn and FlowTViewOn using e.ModeType from the event arguments. It then writes the result at Index, and Index is tied to the adapter's own _modeType. When both adapters handle an event raised for the tissue mode, the flow adapter reads TissueTViewOn and writes it into the flow slot. Both switches then read "True" after tissue alone is turned on. The existing comment already notes that the two only agree when the event concerns this adapter's mode.

One option is to ignore events whose ModeType is not this adapter's mode. That works, but it leaves the read and the write depending on different inputs. I will choose the flag from _modeType instead, the same source Index uses. An event for either mode then just refreshes this adapter with its own true state, which costs nothing. I need a test that bootstraps, initializes a ModesContainer with the probe manager, takes the TViewFunction from the live visual, and sets TissueTViewOn to true. It should check that the "TissueTView" Display is "True" and the "FlowTView" Display stays "False". That needs a using for Alsaren.Models.TView.